The ClientHello split strategy enum in the protobuf model only goes up to splitting the TLS record at a random place in the SNI. The core's AGSplitPosition also offers positions that this enum cannot express: split all, split at the server name, split at the server key, split the record, split randomly, and the DPI split. Because of this, the settings mapper has nothing to map those positions to, and a user's choice can be lost or misreported. The enum should cover those positions. The existing values must keep their current numbers so stored settings still read correctly.

Today the ClientHelloSplitStrategy enum ends with SplitTlsRecordAtRandomPlaceOfSni = 6. Each member carries an OriginalName attribute of the form ClientHelloSplitStrategy_… and an EnumMember attribute. The mapper that converts the core's AGSplitPosition into this model needs a target for each position it handles. The positions for all, server name, server key, record, random and DPI have no member here, so the mapping cannot be complete. I don't know what wire numbers these positions should have on the other side of the contract. The safest choice is to append them as 7 through 12 rather than try to slot them between existing values. Renumbering or reusing 0–6 would silently change the meaning of already serialized settings. The doc comments should say plainly that the numbers were appended and that the real values are unknown. That way a later reconciliation with the source contract isn't mistaken for an intentional assignment.

For consistency I'll give each new member the same pair of attributes, with OriginalName names that follow the existing prefix convention, so reflection and JSON/DataContract naming behave like the older members. This enum lives in a protobuf model namespace, so there is probably a reflection descriptor elsewhere that lists the enum's values. That needs a look: if the descriptor isn't updated to match, name lookups for 7–12 may fail or disagree with the C# enum.

Beyond this file, the mapper needs cases that translate each relevant AGSplitPosition to the new members and back. Any UI or settings code that switches over this enum probably needs to handle them too, instead of falling into a default branch. A test should pin that values 0–6 keep their numbers and names. It should also check that each of the six core positions maps to its own distinct member and round-trips back unchanged. Finally, it should confirm that a value outside the known range is handled gracefully rather than crashing the mapper.